When the cloud firmware list names a firmware type the robot has no module for, such as a motor file on a robot with only Wi-Fi and CPU modules, the update should skip that entry. It should not fetch it or save it under another module's name, and it should still finish the real updates.

The cloud firmware controller reads the list at cloud.FirmwareListUrl and matches each entry to a module on the robot by type. An entry like mc_7.bin has no matching module here. I suspect the lookup then falls through to the wrong module, or stops the run, instead of dropping the entry. The wifi_7.bin check guards the case I worry about most: version 7 is taken from the motor file and then saved as Wi-Fi firmware. I still need to read how the controller matches names before I say exactly where this goes wrong. The fix belongs where entries are matched. An entry with no module should be skipped before any request is made, not fetched and then thrown away.

The test lists m4_5.bin and mc_7.bin. The Wi-Fi module is set to version 3, and wifi_3.bin is on the phone but not in the list. It requires three things: firmware.done becomes true within the time limit, m4_5.bin is saved with exactly the served bytes, and GET /Firmware/mc_7.bin is never requested. It also requires that no wifi_7.bin appears, so the unmatched version is not pinned on another module.